Bonus border and position strings in the level editor break on machines whose locale uses a comma as the decimal separator. Fractional coordinates get written with commas, which collide with the comma-separated list, so borders are misread. Strings should always use a dot decimal, whatever the user's locale.

In SBMFR_Bonus, borders and positions are turned into strings by joining X, Y and Z with commas, using plain float ToString(). Borders are read back by splitting on commas and calling float.TryParse without a culture. On a de-DE locale, 0.5 is written as "0,5", so the comma-separated list gains an extra field. Parsing is also culture-dependent, so "0.5" may be read differently or fail. A failed parse becomes 0, so the point count stays the same but the values are wrong. Writing and reading must agree on a fixed format. I'll pass CultureInfo.InvariantCulture to every ToString in the border and position builders, and give TryParse NumberStyles.Float with the invariant culture. That is simpler than switching the list to a different separator, and it keeps existing dot-decimal strings valid.

The test in LevelEditorTests sets CurrentCulture to de-DE just before a try/finally so the culture is always restored. It places a border at (0.5, 0) to (1, 0) and expects "0.5,0,0,1,0,0". It then shifts the visuals by (1, 0, 0.25) and expects "1.5,0,0.25,2,0,0.25". That covers both writing and re-reading the values.